A few spots in the step-handling code use throwaway locals that are assigned once and read once: the bag lookup for a new StepBrick, and the loops that collect added and removed steps. The code should read more directly without changing behaviour, which keeps these loops easier to scan and maintain.

While creating a StepBrick, the code fetches the bag with GetBagForBrick(brick) into a local named bag and then assigns it to playerBrick.Bag, all inside a try with an empty catch. The two loops that fill _addedSteps and _removedSteps do the same thing: they copy _stepsList[i] into a local named currentStep and add it straight away. That local name is also easy to confuse with the _currentStep field that serves as the loop bound. None of these temporaries is used anywhere else, so I plan to inline each one.

Behaviour has to stay identical. If GetBagForBrick throws, the assignment still never happens and the exception is swallowed as it is now. The loop bounds stay exactly as they are: the add loop runs from _currentStep + 1 up to and including _targetStep, and the remove loop runs from _currentStep down to just above _targetStep. Any existing check on which steps land in each list and in what order should still pass unchanged.